Patient date-of-birth validation currently fails on an impossible date such as 31 April. The DateTime constructor throws instead of the field being reported invalid. Deleting the current patient should also leave no patient selected. Both behaviours need test coverage so they stay fixed.

The patient details view model builds a DateTime from the selected year, month and day to reject births of today or later. The year, month and day parts are checked only for being set, so day 31 with April makes the constructor throw instead of adding InvalidDateOfBirthString. I would rather guard the bounds than catch the exception. That means year between 1 and 9999, day at least 1, and day at most DateTime.DaysInMonth for that month. A failing guard adds the same error string. The oral WMT view model has the same gap and probably needs the same guard. In the tests I extend the existing invalid-date case. After clearing the month, I set April and day 31 and expect exactly the invalid-birth-date error rather than an exception.

On the service side, DeletePatient runs SetCurrentPatient(null) after saving. I plan to clear _selectedPatient directly so that afterwards no patient is current. Whether SetCurrentPatient does anything more with a null argument still needs a look. The existing persistence test deletes Ann without making her current. I want it to select Ann first, delete her, then assert that GetCurrentPatient returns null. That pins the "nothing current after delete" promise. It still checks that of Ann and Bob only Bob remains in a fresh service.